The four slide helpers for UI canvas groups (vertical and horizontal, in and out) each build their own DOTween sequence by hand. They repeat the same steps: tag the sequence with the "UI" id, activate the object before showing, run the move, and optionally deactivate after hiding. That duplication invites drift. A fix to the activation order or the id in one helper can easily miss the other three. I want the four helpers to share one sequence-building path, keep their public signatures, and behave exactly as they do today.

Right now ShowVerticalIn, HideVerticalOut, ShowHorizontalIn and HideHorizontalOut each create a DOTween.Sequence with SetId("UI"). The two Show methods append a callback that calls canvas.gameObject.SetActive(true), then append the anchored-position tween. The two Hide methods append the tween, then append SetActive(false) only when the deactivate parameter is true. The only real differences are the axis (DOAnchorPosY or DOAnchorPosX) and whether activation happens before the move or deactivation after it.

I'll pull the sequence assembly into one private helper. It takes the canvas, the already-built move tween, and two flags, activate and deactivate. Each public method still reads the rect and builds its own axis tween with the target computed from the current anchoredPosition plus distance. It also applies the ease. The helper just orders the pieces. I'm passing a ready tween rather than an axis enum plus distance, because the axis choice is the one thing that varies. An enum would need a switch inside the helper for no real gain. The position is still read when the public method is called, same as now, so the target value stays the same.

A few edge cases are worth checking. Show passes activate true and deactivate false, so a show never turns the object off. Hide passes activate false and forwards the caller's deactivate, so passing false still leaves the object active. The SetId("UI") tag has to stay, since code that kills or queries tweens by that id probably depends on it. I should look at callers before assuming that. The public signatures and default eases (OutQuad for show, InQuad for hide) stay as they are, so no call sites need to change.

A test should confirm the callback order: for a show, the object is active before the tween starts and ends at the target position. For a hide with deactivate true, the object is inactive after completion, and with deactivate false it stays active. It should also check that the returned sequence's id is "UI" for all four helpers.